The fight HUD sends item-mall purchase requests for in-battle god powers using bare numeric IDs (2105 for buying a single god power during battle, 2104 for instantly refilling all powers). These magic numbers are opaque and easy to get wrong. They should refer to named, shared definitions so the purchase type is clear and stays consistent with the rest of the game.

Right now GUIHUDFight calls JsonSlot_ItemMall.ItemMallBuy with the literal 2105 when the player buys one god power mid-fight, which is skipped in replay mode. It uses the literal 2104 when the player refills every power, passing the total remaining creation time from CalTotalGPCreateRemainTime(1). Nothing about either number says what it means. If the item-mall IDs are ever renumbered, these call sites would silently send the wrong purchase. GameDefine is the natural home for game-wide constants, so I'll reference named entries there, one for the buy-on-battle purchase and one for the instant fill, rather than adding private constants inside this class. I still need to check whether GameDefine already defines these two IDs, and add them with the exact values 2105 and 2104 if it doesn't.

Behaviour must not change. The arguments, the replay-mode guard and the price handling all stay as they are. A check should confirm that both constants resolve to the same numbers as before, so the server receives identical requests. It's also worth searching the project for other uses of 2104 and 2105 that could switch to the same names.